The tests for the Ehlers Fisher and Sortino blocks check against bare numbers that nobody can verify by reading them. They also use windows of 2, which are too small to catch several mistakes. A window of 2 cannot show whether Sortino's downside deviation counts only the values below the window mean. It also cannot show how Ehlers Fisher's smoothing chains from its seed. I want both tests rewritten on wider windows, with expected values that a reader can work out from the indicator definitions. A regression in either formula should then fail visibly and be easy to diagnose.

The Ehlers Fisher test runs "ehlersfisher" with window 2 over 5, 3, 4, 8, 6, 2, 7, 1 and compares against -0.0061… and -0.0286…. Those constants say nothing about how they arise. With a window of 2, every window is just a pair, so a wrong min/max choice or an off-by-one in the range has few ways to show up. I'll move to window 3 over 4, 6, 3, 7, 6, 2, 8, 1, where index 0 is the newest value. Then I'll build the expectation step by step in the test. Each position gives (x − min)/(max − min) − 0.5 within its own window, scaled by 0.066, plus 0.67 of the previous value. The chain starts at the fifth value with the previous value taken as zero. The Fisher step is ln((1+v)/(1−v))/2 plus half of the one before, and it is also 0 at the seed. The test keeps a single expected value, the newest, because that is all the block yields here. The windows are chosen so the ranges differ (6, 5, 4, 4, 3) and one value sits exactly at its window minimum, giving the −0.5 edge.

The Sortino test currently uses window 2 with inputs 3, 1, 2 against 1, 1, 1, expecting 2, 0 and +∞. In every two-value window exactly one value falls below the mean. So the test cannot tell a deviation taken over the values below the mean from one taken over the whole window. I'll use window 3 with 4, 1, 7, 4 against 1, −2, 1, 0. The windows 4, 1, 7 and 1, 7, 4 both have mean 4 with only 1 below it, so their deviation is 3. The window 7, 4 gives 1.5. The lone 4 has nothing below its mean, so its deviation is 0 and the ratio is +∞. The negative second input pins down that the excess is the first series minus the second, giving (1+2)/3.

I'll write the arithmetic as expressions with short comments, not precomputed literals, so each expected value explains itself. Near still does the tolerance comparison.